When a board shuffle still leaves matches, the code clears the chips before trying again, but it also clears cells in the top row. That row should stay untouched by the retry. Only the playable rows below it should be reset.

Right now, when `listOfMatches` is non-empty after a shuffle, `shuffleComplete` is set to false. A `foreach` then walks every element of the 2D `tempArr`. For each `Cell_Full` cell whose item type name contains "Chip" and that has no `IceOnCell`, it sets `ItemOnCell` to null. Because `foreach` visits the whole array, row 0 is cleared too. Row 0 is probably a service or spawn row that the shuffle itself does not refill, so wiping it leaves the board inconsistent. I should confirm how the other passes in this method index rows before I rely on that.

I'll use explicit nested loops. Rows run from 1 to below `kh.rowsCount` and columns from 0 to below `kh.columnsCount`. That keeps row 0 out and bounds the walk by the board's logical size rather than the array's full extent. The checks inside stay as they are: full cell, chip type, no ice. A cell that is `Cell_Full` with a null `ItemOnCell` would still throw, as it does today. A test should check that after a shuffle with matches, items in row 0 are unchanged. It should also check that chips in rows 1 and up without ice are cleared, and that iced chips keep their items.